Tapping a beacon on the map leads nowhere: the host knows how to build the map, menu and modal scenes but has no beacon scene, so a beacon visit can't be played. A beacon opened from the map should show the beacon screen. The tower should rise, and the beacon's remaining energy and the user's energy should be shown. Swiping the tower should use the beacon. A leave button and an AR toggle should be available. This matters because beacons are how players regain energy, so the main loop after bootcamp stops at the map without this screen.

The scene table in the Host namespace registers a builder for each of Scenes.MAP, Scenes.MENU and Scenes.MODAL. Each builder adds a root page and the children it needs, and AlertModal, for example, starts inactive. There is no entry for Scenes.BEACON. When the map calls PageManager's ShowScene for a beacon, the host has nothing to build. I add a Beacon builder and register it alongside the others.

The shape of the hierarchy comes from BeaconController. Its Awake subscribes to beaconControl.beaconStateChanged and adds listeners to leaveBeaconButton and arToggle.handle. StartBeacon also touches the energy bars, the cameras and the AR projector. All of these references must be wired when the component is created, or Awake or StartBeacon fails on a null. I put the controller on the root with BeaconScenePage and point the page's beaconController at it. Then I create each child and assign it through b.Set by field name. The same goes for UserEnergyBar's fill image and rect transforms and for ArToggle's handle and state text. BeaconEnergyBar's energyBarImages is a list I can fill directly, and I give it three bar images.

I keep the existing pattern of one static builder per scene rather than inventing a prefab loader. The other scenes are built the same way, and the tests find objects by path. The paths matter: the tests look up "Beacon/BeaconModel", "Beacon/BeaconPanel/LeaveButton", "Beacon/BeaconPanel/UserEnergyBar" and "Beacon/BeaconPanel/BeaconEnergyBar", so the child names must match exactly. CameraSystem isn't accessible from here, so I resolve it by name from BeaconController's assembly and pass that type to b.Add. cameraSystem is a GameObject field, so the added object itself is what gets set.

There are a few details to watch. UserEnergyBar's energyFillRectTransform is taken with transform.Find("Fill"), which only works after the Fill child has been added, so the order matters. The ArToggle text starts as "AR" so the toggle reads sensibly before any state change. The bar and panel objects rely on UnityEngine.UI types, so I need that using, plus the BeaconSystem and Common.Behaviours namespaces. Separately, the tower model's reset also has to put its animation phase back to collapsed and zero its transition values. That way a tower opened a second time rises again instead of staying in its last state.

Tests should drive a real session. They start a server and an account past bootcamp, open the beacon of the device's cell as the map would, and wait for the tower to become active. Opening with 40 energy should show the user bar at 0.4 and the beacon bar at a single full level, with leave offered. Swiping should show "+25". Leave should then be off, the account's energy should become 65, and the beacon should be recorded as used both on the server and in the map cache. After that the user bar should settle at 0.65 and the beacon bar should drop to zero.